The SoundManager code carries naming leftovers that make it harder to read than it needs to be. PlayMusic takes a parameter named NewClip and then copies it straight into a local called clip. The four music and clip mute/unmute methods name their loop variable med, which says nothing about what it holds. This is part of a wider readability cleanup across the project. The goal is clearer names and no redundant locals, with no change to how audio plays, loops or mutes.

PlayMusic receives NewClip and copies it into a local clip. The rest of the method uses clip for the GameObject name "Audio: " + clip.name and probably for the AudioSource setup below. The copy adds nothing, so I'll rename the parameter itself to clip and drop the local. That way the body keeps working untouched. Renaming the local to NewClip everywhere would have meant touching more lines and keeping a capitalised parameter name, which breaks the file's style. Callers that pass the clip by position are unaffected. A caller using the named argument NewClip: would break, so I still need to search the project for that.

The mute and unmute methods each call RemoveAll before the loop on entries that compare equal to null, which catches destroyed sources through Unity's overloaded ==. Each then loops with foreach(AudioSource med ...) and sets mute to true or false. The name med is unclear. I'll rename it to source in all four loops. The flag assignments, like m_bIsClipMute being set before the loop so later clips start muted, stay where they are, and so do the RemoveAll calls.

Nothing here changes behaviour, so a test only needs to confirm that things work the same as before. PlayMusic should still create a GameObject named after the clip and honour volume and loop. Muting and unmuting should still toggle every live source in m_MusicClipList and m_AudioClipList, and should skip sources that were already destroyed. The other edits in this cleanup pass are of the same kind and don't require anything further in this file.